Changing a talented NPC's grade in the unit properties editor does not keep its add-luck slots straight. Raising the grade should append 700001 slots, and lowering it should drop the trailing ones. Applying should then save exactly the slots still listed, so the unit's saved luck data matches what the editor showed.

Right now the grade-change handler tracks the NPC's lucks in PlayerInfo.ExistAddLucks, a dictionary. When the grade goes up, it adds 700001 under the key galSI + i. When the grade goes down, it removes the i-th entry of Keys.ToList(). The displayed names, though, live in allname, a plain list edited by position. The dictionary's keys and order have no fixed tie to allname's indices. So I think the saved lucks can drift away from the displayed slots, and an added key could collide with one already there. I'll switch to a positional list, NPCAddLucks. Then Add and RemoveAt mirror allname exactly, and there are no synthetic keys to get wrong.

ParseNPCAddLucks probably fills this collection, and whatever writes "qr" on Apply reads it. Both need a look so they agree with the list form. The test should go up to index 19, expect the two 700001 tail slots, then come back down to index 8 and expect only 700002 and 700003. After Apply, "qr" should hold just those two luck entries.